When a statement's column is given a target type different from the type its warehouse table was built with, nothing in the designer applies that change. The table stays in its old shape until someone runs the structural inspection separately, the "-vs" run. We want the designer to notice that a statement's column types no longer match its built table and to apply the structural change through the same inspection logic. The data button states in the target tree also need to keep following the selected statement's object type and data source.

Today each statement in Default.dicStatement carries its column list, vStamentColumnsList. Each column has a TargetType and a TargetTypeConvertToAlterTBL, which is the type the table was built with. Nothing here compares the two. The structural path only runs when RefreshControl.StructuralInspector is set, which is what a "-vs" run does. So a type edit made in the designer is never pushed to the warehouse.

I will add two private helpers. IsStructuralModification(stmId) returns true when any column has both types non-empty and they differ. The comparison trims and lowercases both sides so that spacing or case alone does not trigger an alter. An unknown statement id returns false. MakeStructuralModification(stmId) saves the current StructuralInspector value, sets it to true, and calls RefreshControl.RefreshTable with the statement's name and load type. It restores the flag in a finally block, so a failing refresh cannot leave the inspector switched on for later loads. I prefer this to writing separate ALTER logic, because the inspector already knows how to rebuild the table. Reusing it keeps one code path for both the designer and "-vs". The helpers still have to be called from the save flow, probably around ReloadMetadataAfterSave, and I need to decide where that call goes.

The SetDWTButtonsState call also changes. It moves from the long named-argument form to nine positional trues plus view, dw and dsObj. The method's signature has to change to match, which happens in this file outside the part I am editing. The old enable_Data also required object type not equal to 10, but the new dw argument only checks data source key 1. I need to confirm that SetDWTButtonsState now keeps Data disabled for type 10, or that behaviour is lost. I also need to check that the comment above the call still matches.

Tests should pin down several cases. Matching types, including ones that differ only in case or spacing, should give false. A single differing column should give true. An empty TargetType or TargetTypeConvertToAlterTBL should give false. StructuralInspector should be restored after a RefreshTable that throws. The button states should be checked for object types 7 and 10 and for a data source other than 1.